The spreadsheet export of calibration results puts the two five-character fields of the cartridge barcode in the wrong cells: C9 and C10 hold each other's values. The two cells need swapping so that anyone reading or processing the exported sheet sees the correct parts under the correct labels.

The export writes barcode pieces into column C. C8 gets the first character of Assay.CartridgeBarcode. C9 gets Substring(1, 5) and C10 gets Substring(6, 5). The labels beside those cells, probably in column B, expect the opposite. The characters at positions 6 through 10 belong in C9, and positions 1 through 5 belong in C10. So the two fields are swapped.

The smallest correct fix is to exchange the Substring arguments between C9 and C10. Moving the labels instead would change the sheet layout that consumers may rely on. I still need to check whether the screen and print views split the barcode the same way, so that all three outputs agree. The substring bounds are unchanged, so a barcode shorter than 11 characters throws just as it does today. A test should export a known barcode and assert that C9 holds characters 6–10 and C10 holds characters 1–5.